The conversion tests keep their own copies of things the other test classes also need: the startup-wizard click script that dismisses the first-run screens, and a hand-rolled writer that builds a binary MARC record from tag and field pairs. Other test classes build source records and dismiss the wizard through the shared test harness instead. The conversion tests should use those same shared pieces, so that wizard steps and record layout are defined once. A change to either should not leave one test class quietly out of step with the rest.

Today ConversionTests has a private const Wizard holding "click cmdNext\nclick cmdFinished\n" and prefixes every scripted run with it. It also has a private WriteMarc helper. That helper takes alternating tag and field-body strings, appends a field terminator to each body, and builds the directory with UTF-8 byte lengths and offsets. It computes the base address and total length, then writes a leader, the directory and the data with a record terminator. Only Marc21RecordToUnimarcAndBackKeepsItsTitle calls WriteMarc. The XML profile test and both SPARQL tests use Wizard only to get past the first-run screens.

The problem is duplication. The same wizard-dismissal text appears elsewhere, for example in a Start() method that runs "click cmdNext\nclick cmdFinished\nquit\n". Harness.MarcFile already exists and builds a binary record from a compact text form. If the wizard gains a step, or the way tests lay out a record changes, ConversionTests would drift from the others without anyone noticing. I want a single shared wizard script on Harness, which I'll reference as Harness.Wizard, and I want the UNIMARC test to build its source through Harness.MarcFile like the engine and tool tests do.

To do that I rewrite the record as MarcFile text: one line per field, tag first, then the indicators and the "\u001f"-coded data, with fields separated by "\n". So 001 becomes "001rec1", 100 becomes "1001 \u001faSmith, John,\u001fd1950-", and 245 and 260 follow the same pattern. MarcFile returns the path it wrote, which replaces the old Path.Combine(sHome, "in.mrc"). sHome is still needed for the uni.mrc and back.xml paths. I'm assuming MarcFile writes into Harness.Home, and that this matches sHome because NewHome() was called just before. I should confirm that in the harness. The other three tests only swap Wizard for Harness.Wizard. Their commands and assertions stay exactly as they are.

I considered keeping WriteMarc as a second, lower-level builder, since it gives exact control over the leader. But nothing else uses it, and two record builders is the same drift in another place. One thing still needs a look: WriteMarc wrote a leader of "nam a22…" with " i 4500". I don't know what leader MarcFile writes, or how it encodes the data. The MARC21=>UNIMARC translation may depend on leader bytes or on the character coding. So I need to check that MarcFile's output still converts, and that the title survives the round trip. The test also expects the "Translation must be selected from the dropdown box." alert, and that should not be affected by the record's contents.

With WriteMarc gone, StringBuilder and Encoding may no longer be used in this file. I should check the using directives and drop any that become unused. Elsewhere, Harness needs the shared Wizard string. Since other test classes are also moving to shared Harness helpers, this fits alongside them. I should make sure Harness.Wizard has the same two clicks and trailing newline as the old const, because each test concatenates further commands straight onto it.

The tests themselves pin down behaviour, so their assertions should not move. The UNIMARC test must still report the dropdown alert and keep the title through MARC21=>UNIMARC and back. The XML profile test and the SPARQL local-file and endpoint tests must still pass with only the wizard source changed. If the UNIMARC test fails after the switch, the first suspect is a difference between the two record builders, not the conversion code.